The sector-cache update path and the event-situation logic compare StatusAbertura against a bare literal 1. That makes it hard to see that 1 means "not routed / out of schedule". The parameter name listaVinculacaoJustificava is also misspelled across the interface, the service and the specification. I want the meaning written in the code and the names spelled correctly, with no change in behaviour.

In the event handling that refreshes the sector cache, the in-place AtualizarSetorCache call runs only when setorCache is non-null, has at least one entry, has no entry with StatusAbertura equal to 1, and the event's Codigo is not 0. Otherwise the event falls through to the add paths. The literal 1 carries the meaning. GetSituacao in the event object uses the same magic number to choose ForaDaAgenda. I'll compare against (int)TipoStatusAbertura.NaoRoteirizado in both places. That keeps one source of truth and does not scatter another literal or local constant. This assumes the enum's NaoRoteirizado member has the value 1, which I need to confirm before relying on it. If it isn't 1, the comparison quietly changes which events update in place.

The parameter rename to listaVinculacaoJustificativa has to be made together in the contract interface, this application-layer pass-through, the data service and the specification so they stay consistent. C# callers that pass it by name (listaVinculacaoJustificava:) would break, so I should search for named-argument uses. The other overload, which takes codigoEmpresa and Vinculacoes, is left alone. A test should check that a cache list with a StatusAbertura of NaoRoteirizado still skips the in-place update and that GetSituacao still returns ForaDaAgenda for it.